Cheat checks name the invincibility cheat in several inconsistent ways across the codebase, for example a CheatType value, a CheatIDs constant or CheatManager.CheatID.God. The FootWhip grab-hit check should refer to invincibility the same way every other caller does, so the cheat behaves consistently everywhere.

In FootWhip, a target that is mutated or can currently be grabbed is hit only when invincibility is not active. The check passes (int)CheatType.Invincibility to CheatManager.Singleton.IsActive. Other callers name the same cheat differently: a CheatType value in lowercase, CheatIDs.PLAYER_INVINCIBLE, or CheatManager.CheatID.God. Callers across the project are moving to one identifier, (int)Syriren.Cheats.Invincibility, for invincibility. Some other cheats use (int)CheatType values, such as display, Inf_lives and the take-a-hit cheats. HideUI also moves to Syriren.Cheats. I follow that pattern here instead of keeping a separate CheatType.Invincibility entry that could drift to a different ID.

The logic of the surrounding condition stays exactly the same. Only the ID that gets looked up changes. Other files, including the rat stampede check, the player damage gate and the MinHP handler, change in the same way. I still need to check that no caller is left on the old names.

A test should confirm that turning on the invincibility cheat still stops the whip from hitting vulnerability boxes. It should also confirm that the same toggle is the one the player MinHP logic reacts to.